The bounty mode's target-ship code no longer matches the current ship APIs: spawning a target from a designed or random ship, and clearing targets at the end, pass options that do not fit the present signatures. Bounty targets should spawn fully initialized, with their looks, and cleanup should dispose them without treating them as lost ships.

Today the cleanup loop removes each target that belongs to this Game with a bare Sim.Ships.Remove(ship), and spawning passes methodGroupsInScriptsAsInitial to Ship.CloneFromBlueprints and efficientlySortArcVertices to GenerateShipInstantly. Those options do not fit what the calls now take. Other modes are being moved to spell out dispose and handleLostShip on Remove, and cloneAesthetics, blueprintsOnly and initializeToMax on cloning, so I follow the same pattern here rather than relying on defaults whose meaning may have changed.

For cleanup I want dispose: true and handleLostShip: false. These are mode-owned targets leaving the sim, not ships a player lost. For spawning, the designed ship clones with its aesthetics, as a full ship rather than blueprints only, and starts at max; the random ship also gets initializeToMax: true, so both paths produce equally ready targets. The null and Game checks in cleanup stay as they are. A test should show that targets from either rules path start at full state, and that cleanup disposes them without any lost-ship handling.